Opening and saving settings files, and reading and writing EEPROM image files, only happen through the main window's menu commands, and nothing checks that they round-trip. A settings file saved from the window should open again to the same values, and a written image should read back and write out byte for byte the same. Without that, a slip in the image layout, such as the two version bytes at the front, could quietly corrupt a user's controller settings. These round trips should be covered by automated tests.

The current tests read the sample settings.avr from the test output folder and call the module's conversion functions directly, for example checking that a dump that is too short throws ArgumentOutOfRangeException. The file work behind the window's commands probably sits inside handlers that also show a file dialog, so no test can reach it. The module reads and writes the controls on the default Form1, not on a form passed in. So the tests have to go through that same default instance, which My.Forms keeps one of for each thread. I will read it through a property each time rather than caching it, so each test sees the instance for its own thread.

On the form, I plan to keep the dialog in one small helper that takes the filter and an action on the chosen file name. The settings and image commands then become plain methods that take a file name, and the tests call them directly. I prefer this to testing only the module's converters because the mistakes I worry about are in the glue. That includes collecting the controls before saving, storing the two version bytes, and starting the dump at byte 2, which is four hex characters into the string.

The settings test opens the sample and checks that RevLimit is 12000. It sets 12100, saves, then sets 100 so a stale value cannot pass, and reopens the saved file. After collecting the data, the string must contain "06: 12100 <rev limit>" and equal the saved text. The image test writes an image with 12100, reopens the sample to overwrite the controls, reads the image back, and checks 12100 again. A second write must produce the same bytes, and the first image must be 550 bytes long.